The data-contract classes in the WebReportDataContract namespace wrap constants in redundant parentheses. Switch labels read `case (1):` instead of `case 1:`, and some field ids and enum casts are written with extra grouping, such as `((108417))` or a cast applied to `(13)`. This is noise that makes the dispatch code harder to scan and review, and it is inconsistent with the classes that already use plain labels. I want these classes to use plain, uniform syntax for those constants. Field lookup, get/set behaviour, list handling and field definitions must stay exactly as they are.

The class in this file dispatches on `fieldId % 10` in several places: the getter that returns a field value plus its "specified" flag, the setter, the factory that creates a `CoverageStatus` for list entries, the `Fdef` lookup, and the attribute lookup. Each bucket is labelled `case (1):`, `case (2):`, `case (4):` or `case (8):`, and then checks the exact id, such as 14921781 for `logDeleted` or 13488114 for `status`. In C# the parentheses around a constant label are legal but add nothing. The compiler sees the same constant value, so the only cost is readability and inconsistency with sibling classes that already write `case 7:`.

The cleanup is only about syntax. I'm removing the parentheses from every case label in these switches and leaving the bodies as they are. I'm not touching the `% 10` bucketing, the exact id comparisons, the casts like `(System.UInt32)fieldValue`, or the `Fdef` arguments. The `status` entry still passes `PrimitiveType.COMPLEX` with true as the fourth argument, and the other fields still pass false. I considered going further and replacing the modulo buckets with a single switch on the full id. That would change the shape of the generated pattern that other classes share, and it would also break the convention described in the sibling file's comments, where colliding ids share one bucket and get another if-test. That is a design change, not a tidy-up, so it stays out of scope.

The same kind of noise appears elsewhere and belongs in the same pass. One sibling class has the identical `case (n):` style across seven buckets, including bucket 6, which tests two ids, 13534046 and 1076246. Another file passes field ids to `Fdef` as `((108417))`, `((15558143))` and similar, which reduce to the bare literals. A third writes the enum cast as `((global::XmlManagedMsg.PrimitiveType)(13))`, which becomes `((global::XmlManagedMsg.PrimitiveType) 13)`. In each case the value does not change. Other files in the namespace probably have the same pattern and need a look too.

There are edge cases to keep in mind while editing. The getter's bucket 4 has a special path that returns a fresh empty `List<CoverageStatus>` and false when `status` is null, and it does not store that list back. I need to keep that inline expression intact and not reflow it. Comments sit between case labels inside the `Fdef` switch, so I have to make sure they stay attached to the right label. In the attribute switch, the nested `switch (attributeName)` keeps its own structure and only the outer labels change.

Because the labels are compile-time constants either way, the compiled result should be equivalent. The real risks are a typo that changes a digit or drops a `break`, which would either fail to compile or route an id to the wrong bucket.

A test should pin down behaviour per field. For each id (14921781, 4977462, 13488114, 10794118), setting and then getting a value should round-trip and report the flag. Getting `status` while it is null should yield an empty list and false. An id outside the known set but in a used bucket, for example one ending in 1 that is not 14921781, should return false or null. The `Fdef` lookup should return the expected name, type and list flag for each id.